Confirming a leave on the page does not behave right afterwards. The logic that runs after the transaction probably no longer sees which fields the user changed, because their earlier values are gone by then. A second confirm from the same open page can be rejected as if someone else had changed the row. After a save, After Trn logic should still see the old values. Saving the same row again from the same page should pass the concurrency check.

Right now ConfirmValues3I0 copies the current A values (description, days, start, end and return dates, state, accepted flag, observations) into the O variables. The O variables hold the row's old values, and After Trn logic compares against them. Because they are overwritten with what was just saved, any "old vs new" test there probably finds nothing changed, and whatever depends on it (perhaps the messages the tests collect) is skipped or wrong. Meanwhile the Z variables, which the optimistic concurrency check compares against the stored row, are never refreshed. A later save from the same page then compares against stale values.

The fix is to stop touching O here and copy A into Z instead. It has to cover every column the concurrency check reads, not just the ones O had. That means adding PLiCantDia, PLiFecModi, PLiAnioGoz and TLicId, and dropping TLicDes, which is not a stored column of this row. Other places that set O probably need a look. A test should post the form the way the browser does (BTN_ENTER raising EENTER.) and check the after-transaction effects. It should then confirm a second time and expect no concurrency error.